The toolkit's XAML is parsed only at runtime, so a wrong type, member or resource name in it shows up only when a page opens. The app's XAML is being compiled at build time. The toolkit's should be too, so its mistakes fail the build instead.

This file holds the toolkit's assembly-level XAML setup. Right now that is only the XmlnsDefinition attributes that map one schema namespace onto its namespaces, including Resources.Animation, Resources.FontIcon and Resources.i18n. Nothing asks for XamlC, so the toolkit's XAML is loaded and checked only at runtime. The app assembly is getting its own assembly-wide XamlCompilation(Compile). Leaving the toolkit uncompiled would mean two policies, and a broken name inside a toolkit view would slip past the build. I'll add the same attribute here, with its Xamarin.Forms.Xaml using, rather than marking each toolkit view one by one. The attribute at assembly level covers every XAML file at once.

Switching the toolkit to Compile may make some of its XAML fail to build. The app works around its failures by marking some views XamlCompilationOptions.Skip with a comment pointing at the xamlc report or at the cause. If a toolkit view breaks, I'd do the same rather than drop the assembly-wide setting. The app may also depend on toolkit types, such as StreamToImageSourceConverter, being present. The test is a clean build of both assemblies with XamlC on. After that, each toolkit view should still open and render as before.